The default branch of the multi-valued element handling in DicomJsonSerializer uses the vague local names `array` and `text`. They make it harder to read which value is the element's raw data and which is a string entry. Rename them to descriptive names. Behaviour must not change.

In the default case, the code casts `value` to `Array`. A single value is wrapped in a one-element object array. An array is copied into `mult`, and when `a.VR2.IsString` is true, every empty-string entry becomes null so the serializer writes JSON null instead of "". The locals `array` and `text` say little. `array` reads like a type name next to the `Array` class and the `Array.Copy` call. `text` could mean any string in the method. I'm renaming them to `valueArray` and `stringValue` so each name says what it holds.

This is a rename only. The null check, the copy length, the loop bound `i < valueArray.Length`, and the `string.Empty` comparison stay exactly the same. Both names are local to this branch, so nothing outside it needs touching. I still need to confirm no other variable in the enclosing scope already uses either name. Existing serialization tests, especially multi-valued strings that contain empty entries, should pass unchanged.